When a scanned handle tag loads its saved preset, the torque units come out wrong. The stored units text, such as "lbf.ft" or "Nm", is ignored, so the handle check can run in the wrong units. The preset should use the units saved with it.

Right now the reader converts column 5 to an int and casts it to TorqueUnits. It also hands the text in column 6 to MeasurementModeExtensions.GetMesurementMode. But column 6 is the Units column and holds text like "lbf.ft". So the mode lookup is fed a units string, and the units come from a column that is not the units. My fix is to parse column 6 as text into TorqueUnits through a string-to-units extension. I need to check that GetTorqueUnits exists and knows both "Nm" and "lbf.ft". I'll fix the mode at MeasurementMode.WheelTorque, because this handle check belongs to the wheel test. Reading the mode from another column would only make the wrong-column mistake again.

The existing test stores 'lbf.ft', which probably hid the problem. I'll change its row to 'Nm' and assert that calling TagCheck with "H475" returns a Preset whose Units is TorqueUnits.NM. The test's tick and button checks should keep passing.